In the session import update path, the parsed start and end times are held in variables named as if they were local times. Those values are then written into the session and turned into the Unix UTC fields. The names suggest a local-versus-UTC difference that the logic does not have, which invites wrong fixes later. The names should say what the values are, and import behaviour must stay exactly the same.

Today the import code parses the raw start and end with TryParseFlexibleDate, then passes each through ApplyEventTimezone with the event code. The results go into newStartLocal and newEndLocal. Each is used only when the stored StartDateTimeUnixUTC or EndDateTimeUnixUTC is null or not above zero. It then fills both the DateTimeOffset field and the Unix field through ToUnixTimeSeconds. The "Local" suffix hints that a later conversion step is missing. But the value is the instant that gets stored, and ApplyEventTimezone probably yields it already resolved against the event zone. I still want to read that method to confirm what offset it returns before I settle on the name.

I am naming them newStartUtc and newEndUtc to match the Unix UTC fields they feed. I am not changing ApplyEventTimezone or adding a conversion, because the problem is the misleading name, not the behaviour. Changing behaviour here would shift stored times on existing imports. This fits the other naming cleanups that go with it, such as isDeleted in SyncHealthService, chars in SanitizeFileName, evt in PresentationPathResolver, alreadyLinked, items and itemsById.

The conditions, the "is null or <= 0L" guards and the fallback that keeps start non-null stay as they are. Only the declarations and the three uses in each branch need the new names. A test should check three things. Importing into a session whose stored start is 0 or negative fills both fields with the same instant. A session with a positive stored start keeps it. An end-only row leaves the start guard untouched.